In the `ShareMethods` loop that walks `wall.YaoXianList` and marks each entry's `YaoXianTex` and `WallTex` product IDs as used or no longer used, the loop variable is named `tuajia`. That name says nothing about what the element is, and it makes the code look like it handles a different kind of object than it does. I want the variable renamed so it clearly reads as a YaoXian entry. The behaviour must stay exactly as it is. This matters because the file is being tidied up, and a misleading name invites mistakes when someone next edits this block.

The loop iterates `wall.YaoXianList`. For each non-null entry it skips those with `DeleteStatus == 1`. It then calls `createProToUsed` or `removeProToUsed`, depending on `isCreate`, for `YaoXianTex.ProductID` and `WallTex.ProductID` whenever the ID is not null, not empty and not "0". The element is bound to `tuajia`, a name whose meaning is unclear and which doesn't match the list it comes from. I'm renaming it to `yaoXian`, which follows the list name and keeps the surrounding camel-case style. This is the same clean-up I'm applying across these `ShareMethods` files, where vague locals such as `eWallTemp`, `tempOBJ23D`, `Ringi` and `temjdjd` get descriptive names.

This should be a pure rename: every reference inside the loop body changes and nothing else does. The existing comment notes that `YaoXianTex` is dereferenced without a null check while `WallTex` is checked. That asymmetry is a real risk, but fixing it would change behaviour, so it doesn't belong in a rename. I'll keep the comment so the gap stays visible, and it probably deserves a separate look. I also need to confirm that `yaoXian` doesn't shadow or clash with any local or field already in scope in this method. If it did, the code would fail to compile or quietly bind to the wrong thing.

Since behaviour doesn't change, a test should pin the outcome rather than the name. Given a wall whose YaoXian entries include a deleted one, a null one, and entries with valid, empty and "0" product IDs, the same IDs should reach `createProToUsed` or `removeProToUsed` for both values of `isCreate` as before.